When an upload batch is slow to get an answer, such as a 401 that arrives after a long delay, the retry backoff for its records is counted from when the batch was claimed, not from when the API answered. Part or all of the backoff is therefore spent while the request is still in flight, and the record can become eligible for retry almost at once after a slow failure. Each retryable record should wait its full backoff after the answer arrives, so that slow or struggling endpoints are not hit again too early.

In UploadWorker, a `now` timestamp is taken before the batch is sent through `_client.UploadBatchAsync`. A Stopwatch times the call, and then each record's outcome is decided in the loop over records. The retry time for a retryable record is probably derived from that earlier `now` plus the policy's delay. Because `now` is read before the HTTP call, any time spent waiting on the server comes out of the backoff. For a batch that takes about as long as the base delay, the next retry lands right around the moment the answer comes back.

The simplest fix is to refresh `now` to `DateTimeOffset.UtcNow` right after `UploadBatchAsync` returns and before the outcome loop. Every outcome (sent, retry, DLQ) is then stamped from the answer. I prefer this to adding the Stopwatch's elapsed time to the old `now`. Reading the clock again is plainer and does not mix two time sources. I will also leave a short comment saying outcomes are timed from the answer, so nobody later moves the read back above the call. I should check that nothing after the loop depends on `now` still meaning claim time. Anything that logs the claim or batch start may need its own value.

For the test, I want a handler that is slow on purpose. In the unauthorized case of the existing retry test, the handler sleeps for a second, records `answeredAt` just before it returns the 401, and then returns. That gives the response a known lower bound. The store has no way to read `next_retry_at` for me, so the test opens its own SqliteConnection on `_dbPath` with pooling off and parses each row's `next_retry_at` using the invariant culture. That means adding the Globalization and Microsoft.Data.Sqlite usings.

The assertion is that every "auth" row has `next_retry_at >= answeredAt + RetryPolicy.Default.BaseDelay`. I am relying on the first attempt's ComputeDelay being BaseDelay without jitter. If the default policy adds jitter that can lower the delay, this bound would be flaky, so that needs checking. The comparison is `>=`, and `answeredAt` is read before the worker's refreshed `now`, so with the fix the test passes without depending on exact timings. Before the fix, the claim-time base is at least a second too early and the test fails. The failure message prints both timestamps so a miss is easy to read.